The tutorial tests currently play the early steps, up to the point where the ship-levelling step appears after the boss. Nothing checks the chain that follows. That chain covers the ship's level-up, the module, the Quadrupo unlock, levelling and upgrade, and the Mirage. A player goes through those steps by pressing the highlighted buttons and the Show-me and Claim buttons, and a regression in any of those hand-offs would go unnoticed. I want an end-to-end test that starts from a save past the boss and plays each of these steps the way a player would. It should finish with every step completed and no unexpected errors logged.

The existing tests resume from a save through `ResumeWith` and drive the UI with `Press`, `PressCopy` and `Program.Click`, using `RunUntil` to wait. The last one stops once `QUEST_LEVELUPMAINSHIP_OBJ` shows and steps 1 to 4 are complete. I'll continue from there in a new test. It resumes with steps up to 4 and step 6 done, which is past the boss. Before the first frame it upgrades the player ship by 8 and sets enough hidden gold for the fleet, then syncs the gold.

Several steps end in a Claim button rather than Next, and the test has to tell when the step's button has turned into Claim. Clicking `Claim` blindly could press something that is still an objective button. So I'll add a small helper that checks `Program.ShownTexts()` for the Claim button's text, the bold `QUESTS_NEW_CLAIM` string, and only then clicks. It can be passed straight to `RunUntil`, which keeps each wait to one line.

The sequence follows what a player does. For ship level 10, the Show-me (Claim) button opens the dock, then the ship's upgrade button is clicked once and the test waits until Claim lights. For the module, the ship is clicked up 15 more times to reach 25 and the highlighted `LeftModuleBtn` copy is pressed. The test then asserts one activated module. Gold already exceeds 1000, so the harvest step should be skipped and Quadrupo's intro comes next. Its highlighted copy is made inside the module step's ending and cleared by it, so the Show-me button has to lead to the fleet list. This is an edge worth pinning down: I click `Claim`, then the first fleet strip's upgrade button, and assert the Quadrupo is at level 1.

The trickiest part is that the Mirage step (quest 11) and Quadrupo levelling arrive together as two tabs. The first message gets cut short when the second step arrives, but its Next button must still lead on. I wait for quest 11 to be active, run half a second, click Next, then switch between the `QuestTab(Clone)/Button#1` and `#2` tabs. Each switch checks that the right objective text shows, with `States()` in the failure message to help diagnose. After that come nine Quadrupo upgrades, the claim at level 10, the perk upgrade, and the click on the Mirage's strip button (`#2`) to unlock it.

At the end I assert that steps 5 and 7 to 13 all report Completed. Each gets a short `RunUntil` rather than an immediate check, because completion may land a frame or so after the last press. I run two more seconds so any late errors surface, then call `AssertOnlyKnownErrors(log)` as the other tests do. The fleet button path with `FleetStrip(Clone)` and the `#n` index syntax probably resolves to the nth clone, which matches how the tab buttons are addressed. I should confirm that against `Program.Click`.

No production code should need to change for this. If a step fails to hand off, the test is meant to expose it, and several assertions carry a message naming where it stalled: the ship level, a missing upgrade, or the fleet list not opening.